Menu dish modifiers are miscounted in the ticket breakdown. An object built with the parameterless constructor can fail as soon as its per-group quantities are touched. Reducing quantities always takes off whole units, so fractional menu quantities leave wrong leftovers. Breakdown sub-lines are looked up under the wrong article, so duplicates can be added. They can also be saved under group 0 or with the group's total quantity instead of the quantity actually being coded. The breakdown should show each dish once per group, with the right group and quantity, including fractional ones.

In ModificadoresPlato, the parameterless constructor leaves CantidadesPlatoPorGrupo null, so any later indexing throws. The reduction loop walks the groups. For each group with a positive quantity it subtracts exactly 1 from the group and from cantReducir. Because these are decimals, a group holding 0.5, or a remaining reduction of 0.5, gets driven negative or over-reduced. I will initialize the dictionary in that constructor. In the loop I will remove Math.Min of the group's quantity and what is still left to reduce. That amount comes off both the group and cantReducir, so neither goes past zero, but whole-number cases can now take more than 1 from a group in one step.

In the coding section, the no-modifiers branch looks for an existing breakdown line by arg.idArticuloGenerico but adds one keyed by idArticuloPlato with group 0. The lookup never matches what was written, and the group is lost. The modifiers branch looks up by modif.GetIdArticuloLANTAVIA() but adds for idArticuloPlato. It also writes CantidadesPlatoPorGrupo[keyGrupo] rather than cantCodificar. I am making both branches look up and add with idArticuloPlato and keyGrupo, storing cantCodificar. I am also moving idSubLinea out of the modifier loop, so its value is not reset to 0 for each modifier. The code after the loop that reads idSubLinea still needs a look to confirm this is the intended behaviour. I am not changing GetLinSubTicket_Desglose itself. The key problem is that the lookup and the add disagree, and that is fixed locally.

Tests should cover the following. A default-constructed object has an empty dictionary. Reducing 0.5 from groups holding 1 and 2 leaves 0.5 and 2. Coding a dish with several modifiers in one group produces exactly one breakdown line, with the correct keyGrupo and cantCodificar. Coding with no modifiers records the real group rather than 0.